When the login screen is built with no market menus (for example, an A-share start that licenses none of them), computing the menu width throws. The exception is caught and logged, and the server indicator and fill area never appear. The layout should finish normally even when no market menu exists.

Right now maxWidth comes from filtering ZDLoginMenu.LoginMenuList to entries whose TradeType is not TradeType.All and calling Max over GetFontWidth. LINQ's Max on an empty sequence of a value type throws. For an A-share start no market menu is licensed, so the filtered sequence is empty, the throw lands in the surrounding handler, and the code after it (the server indicator and the fill area) never runs. The fix has to make this line tolerate an empty sequence rather than move the work around it.

I will project the widths first, then apply DefaultIfEmpty, then Max. An empty list then gives a width of 0, and a non-empty list gives the same value as before. Wrapping the line in its own try/catch would also work, but it hides intent. I still need to check that the later loop and sizing code behave well with a width of 0. A test should build the layout with no non-All menus and assert that the indicator and fill area are present and that no exception is logged.